Notices meant for administrators, such as option-change mail, don't reach the right people. Recipients currently depend on whichever group happens to have an id equal to the Administrator permission-level number. They should go to every member of every group at administrator level.

Right now the option-change recipient list calls GetPreBuildListOfSpecificPermissionLevel with the Administrator enum value. That method passes the values straight to _userRepository.GetUserListByGroupIdList, which treats them as group ids. So the result is whoever belongs to the group whose id happens to equal that number. That might be no one, or some unrelated group. I will fix this inside GetPreBuildListOfSpecificPermissionLevel rather than at the call site. For each level, I look up the groups with _groupRepository.GetGroupByPermissionLevel, collect their ids, and pass those ids to the user query. Any other caller that passes levels then benefits too. The existing handling of null or empty user lists stays as it is. If there are no groups at a level, an empty id list goes to the user query, and what that query does with it still needs a look. The stale comment in the option-change method also needs updating.

The test should build a site with an admin member "ada" and a new Administrator-level group "IT" whose id is whatever the manager assigns, plus a member "ivan" in it. It then asserts that the recipients are exactly ada and ivan.